The private helper that resets the remaining-warnings text in the feed browser's warning handling has a misspelled name ("Remaning"). It is easy to misread and awkward to search for. Please correct the spelling without changing behaviour, so the code reads cleanly and stays consistent.

The helper ClearRemaningWarnings only sets RemainingWarnings to null. It is private and is called in two places in this file. One is the refresh path, which runs when CanShowRemainingWarningOrTip is false, just before WarningsView.Refresh(). The other is the filter-like method, which calls it and then returns true once the earlier index check against maxVisibleWarningsCount no longer applies. The misspelling has no functional effect, but it makes searching for "Remaining" miss the method and looks careless next to the correctly spelled RemainingWarnings property.

I will rename the method to ClearRemainingWarnings and update both call sites. Because the method is private, nothing outside this class should reference it. I would still run a quick project-wide search for the old spelling to catch any reflection or string reference, though that is unlikely. No behaviour changes, so no new test is needed. Existing tests around the warnings view should pass unchanged once it compiles.